A few loops in the Dominion card view code are hard to read. They compute an inclusive upper bound through the LINQ Count() extension on plain arrays, and one loop steps down with "i -= 1". I'd like them written as ordinary C# loops, with no change in behaviour, so the filtering code is easier to follow and maintain.

The three filter blocks that reset viewSets, viewCoin and viewPotion to true when nothing is selected each declare an extra variable (loopTo, loopTo1, loopTo2). Each one holds Count() - 1 and is compared with <=. On an array, Count() goes through the LINQ extension when Length gives the same number directly. The extra variable and the inclusive bound add noise without adding meaning. Rewriting each as "i = 0; i < Length" covers exactly the same indices, including the empty-array case, where both forms run zero times. I could keep Count() and just drop the temporary, but Length is the natural property for arrays and avoids the enumerable call.

The backward walk over _bind already has a clean bound. Only its step "i -= 1" gets the idiomatic "i--", and its logic for counting visible cards under each heading stays as it is. Because nothing observable changes, no new test is needed. Any existing check that the set, coin and potion filters default to "all visible" when nothing is chosen should still pass unchanged.